Several test classes each carry their own near-identical private helper that runs a validation rule through Validacion_Avanzada_ and captures the dialogs it raises. The copies drift and clutter the tests. One shared way to run a rule and collect its dialogs is wanted.

Right now PurchaseDocumentTests and ExtraChargeTests each define a private Run(regla, grid, dialogos), and RfcAndAssetTests defines Rule(regla, sender, dialogos). Each one wraps XB.Validacion_Avanzada_ inside Answering, which answers dialogs with OK, and hands back both the Boolean result and the list of dialogs. The only real differences are which book gets passed (libro, livro, or Nothing) and whether the sender is typed as a grid or as any object. I plan to put a single Validate(book, sender, rule, ByRef dialogs) in the TestHost module, next to Answering and NewGrid, taking Object for book and sender so all three cases fit.

I'll call the dispatcher by its full name, LORVAVEX.MINETRA.xBook.xBook, because the XB alias is probably only declared in each test file and may not resolve inside TestHost. That still needs a check. The argument order changes to book, sender, rule, so every call site has to be updated by hand. Passing Nothing as the book must still work, as in the RFC tests. The existing assertions on results and dialogs should pass unchanged, and they act as the test of the helper.